The assembly lookup helpers in the Utils code call ToString() on Assembly.FullName, which is already a string. The conversion adds noise and does nothing. The same cleanup should remove other redundant conversions and casts across the solution, and lookup behaviour must stay exactly as it is.

Both loops over AppDomain.CurrentDomain.GetAssemblies() run FullName through ToString() before comparing it. One does an exact match against assemblyName with StringComparison.InvariantCultureIgnoreCase. The other lowercases the name with ToLowerInvariant and checks whether it contains assemblyNamePart. FullName is a string, so the ToString() call gives back the same value and just clutters the condition. I drop it and leave the rest of each condition as it is. The comparison mode, the lowercasing and the Contains check are unchanged, so matching stays the same. That includes the fact that assemblyNamePart itself is not lowercased here.

This is one part of a wider tidy-up of the same kind. It drops ex.StackTrace.ToString() in a handler's error reply, writes a typed null declaration instead of a cast, and removes the cast to Microsoft.SharePoint.WebPartPages.WebPart before reading Qualifier. The stack-trace case probably needs a look, because the old call would throw when StackTrace is null. Existing tests for both lookups should still pass as they are.